The popup layout code that sizes the box collider and places the info text, title text and "next" button is full of explicit float casts on values that already take part in float arithmetic. They add noise, trip redundant-cast warnings, and make the already long height formulas harder to read and review. I want these expressions tidied up to match a similar cleanup of the HUD's health-bar code. The computed collider size, title height and the positions of the title text and next button must come out exactly as they do today.

Right now the height for the info area is computed by casting nRow to float before multiplying it by m_infoText.characterSize, the text's local y scale, lineSpacing and m_heightFactor, then rounding with Mathf.RoundToInt. The title height does the same with (GetDisplayLineCount() + 1) inside the ternary, and the title and next-button positions cast height, and width, to float before multiplying by 0.5f. Every one of those operands meets a float in the same expression: a 0.5f literal, the float localScale.y, and probably characterSize and lineSpacing too. C# promotes the int operand on its own, so the casts do nothing. width is set from TotalWidth * 1.5f in the branch just above, so it is probably already a float, and casting it again is pure clutter.

The simplest fix is to drop the casts and leave the order of operations alone. I considered moving the factors around or storing the repeated characterSize × scale × lineSpacing product in a local. That would help readability more, but it could change rounding in the float chain and it widens the edit. A cast-only cleanup keeps the arithmetic identical.

The main edge case is where promotion happens. In (m_titleText.GetDisplayLineCount() + 1) * characterSize, the addition stays integer both with and without the cast, so nothing changes. In -height * 0.5f, the negation now runs on the int before promotion. That gives the same value for any realistic height. If characterSize were an int, nRow * characterSize would become integer multiplication, which differs only on overflow. That is worth a quick check, but the float localScale.y follows right after in either case. The ternary's 0.0f branch still makes the whole conditional float.

Alongside this, the HUD's cell-health division drops its (float) on nCellCount, since fHp is already a float, and a self-assignment of localScale goes away. I'll keep this file to the same kind of edit. A test, or a quick comparison in the editor, should confirm that m_boxCollider.size, the title text's localPosition and the current next button's localPosition match their previous values for a popup with several rows, with and without a title, and with a sprite present.